In kFpsClickArrow, the "no arrow object, so skip the move" check is repeated by each caller of SetPosition, in MoveTo and in the fade-out branch. Any new caller that forgets the check will break when the object is missing. SetPosition itself should tolerate a missing arrow object.

Right now MoveTo wraps its call to self.SetPosition(position) in a check on (bool)obj. The branch that deactivates the arrow and restores originals.position wraps its call the same way. SetPosition itself assumes obj exists. It then switches off animating, clears verticalTime and moves the arrow, so the guard lives only at the call sites. I want the rule "no object, nothing to move" kept in one place. I'll put an early return at the top of SetPosition when obj is falsy, and make both callers call it unconditionally. The same pattern is being applied elsewhere, to SetOriginalColors and ApplyAnimationTime.

The early return has to come before the animating toggle. Otherwise a missing object would still flip animation state or reset verticalTime. The rest of MoveTo, such as the isFading handling and DoSetActive(true), already ran regardless of obj, and it still does. A test should check that MoveTo and the fade-out path do nothing to position or animation state when obj is null. It should also check that they still move the arrow when obj exists.